The sprite class can't yet read the frame-module, frame, animation-frame and animation sections of a sprite file stored in the non-interleaved layout. Each section is kept as a count followed by one run per field. Sprites exported that way can't be brought into memory. They need to load into the same per-field arrays the rest of the sprite code already reads. The loading must respect the existing RalvaTorConfig switches and the file's own BS_* flags, such as short indices, short offsets, palettes, frame rects and collision rects. Each section must leave the read position exactly at the start of the next section.

Right now the class ends with a section reader that takes an offset and a byte array and returns the advanced offset. Nothing handles the four sections I need in this layout. In this layout each section starts with a little-endian 16-bit count, cast through short. After that come whole runs per field: all ids, then all x offsets, then all y offsets, and so on. The data isn't stored record by record. I'll write one private reader per section, in the same offset-in, offset-out style, so a loader can chain them. I still need to look at the loader that decides which layout a file uses and make sure it calls these four in file order.

The storage choice has to stay identical to what the drawing code expects. For indices and counts there are three cases. If the file sets the short flag (BS_FM_INDEX_SHORT, BS_NFM_SHORT, BS_AF_INDEX_SHORT, BS_NAF_SHORT) and short storage is forced or allowed, I read 16-bit values. If short storage is forced but the flag is clear, I still allocate shorts but call readArray2Short in its other mode, which probably widens bytes. Otherwise I copy raw bytes. For frame-module offsets with sprite_useFMOffShort, sprite_useBSpriteFlags on and BS_FM_OFF_SHORT clear, I sign-extend each byte through sbyte. Animation-frame offsets go through readArray2Short with a single bByte switch. When sprite_useSingleArrayForFMAF is on, I transpose the column runs into 4-byte records for frame modules and 5-byte records for animation frames, then return early. This keeps one layout in memory instead of adding a second drawing path.

The frames section is the tricky one. When sprite_useFrameRects is on and BS_FRAME_RECTS is set, a separate block of frame rects comes first, with its own count. It is stored as bytes or shorts depending on BS_FM_OFF_SHORT. After that comes the real frame count. Frame-module starts are either read from the file or, under sprite_alwaysBsNoFmStart, accumulated from GetFModules(i). That only works because the frame-module counts are filled just before. The same ordering applies to animation-frame starts via GetAFrames(i). Rect starts get nFrames + 1 entries, built from unsigned per-frame bytes, so the last entry marks the end.

Precomputed frame bounds matter when BS_SKIP_FRAME_RC is clear and sprite_alwaysBsSkipFrameRc is off. In that case I must either load them or skip them: 4 bytes per frame, or 8 when BS_FM_OFF_SHORT is set. Otherwise every later section would be misaligned. Collision rects follow only under sprite_useFrameCollRC and, when flags are used, BS_FRAME_COLL_RC. The palette run in frame modules is likewise optional.

On edge cases: a zero count allocates nothing and consumes only the two count bytes. Because counts go through short, any count with the high bit set comes out negative, and the section body is then skipped. That is not a bug I want to carry forward quietly. I'll note it and check whether real files ever reach that size. The flags variable must already hold the file's flags before these run.

For tests, I'd build small byte buffers by hand for each flag combination. Each test checks that the returned offset equals the buffer length and that the arrays hold the expected values. The cases I most want pinned down are: sign extension of byte offsets, the transposition in single-array mode, start values computed from counts matching start values read from the file, the skip of frame bounds by 4 versus 8 bytes per frame, and the rect-start table's final total.